The test helper that reads dialogue to the end only works on an overworld world's line text. Battle scenes show their dialogue in their own text object, so battle tests have no way to read every line of a battle's dialogue. They need that.

Right now ReadAll takes a World and reads w.Line.text each time DialogueText.Instance is showing text but no longer printing. It presses Z and steps, looping for up to maxLines * 3 iterations. The only thing it uses from the World is that one Text. A battle built in code keeps its dialogue Text in Battle.Line, so battle tests can't use the helper. The simplest fix is to make the core overload take a UnityEngine.UI.Text and keep a World overload that forwards w.Line.

A shared interface for World and Battle would be heavier than this one parameter needs. The new World overload takes no maxLines, so I should check whether any caller passes a maxLines with a World. Such a call would no longer compile, or it would need the Text overload. Looping and dismissal behaviour stays the same. A battle test should confirm that calling ReadAll on b.Line collects the lines the battle dialogue shows.